The test files for the game client each carry their own copy of the same waiting code. Each copy is a loop that steps a frame, sleeps, and checks again, giving up after about ten seconds. The registration and password tests also borrow another test class's `See` helper instead of asking the session. The result is that tests read differently depending on which class they borrowed from, and a change to the timeout or stepping has to be made in several places. Waiting for the screen, for a condition, or for a sent packet should be something any test can ask the game session for directly.

The registration tests wait on the screen in two ways. For screen text they call `LoginTests.See(game, ...)`, which makes them depend on a sibling test class. For outgoing packets they keep a private static `WaitForPacket`. That helper loops up to 500 times, calls `game.server.WaitForPacket(proto, 0)`, and otherwise steps `GameLoop` and sleeps 20 ms, returning null when it runs out. The pet tests have their own `PetJobs.Wait` and a second `WaitForPacket` with the same loop. The NPC and shop tests have a private `WaitUntil(Func<bool>)`. `GameSession.WaitFor` and the map-loading loop in role creation repeat that loop as well. That makes five or more copies of one 500 × 20 ms polling rule.

The fix is to make `GameSession` the single owner of waiting. It already has `See` and `WaitFor`, and role creation uses `See` internally. So I'm adding a static `WaitUntil(Func<bool>)` holding the one loop. `WaitFor` and the map-loading wait are rebuilt on it. An instance `WaitForSent(proto)` wraps `server.WaitForPacket(proto, 0)` in `WaitUntil` and returns the packet string or null. It belongs on the instance because it needs the session's server. `WaitUntil` stays static because some callers only test `GameLoop.Tree()` and have no reason to hold a session.

I could instead have kept `LoginTests.See` as the shared entry point and pointed other classes at it. But that chains test classes together, and any change to the login fixture risks moving waits elsewhere. Having `LoginTests.See` just call through to `game.See` would keep the indirection for no gain. So this file calls `game.See` and `game.WaitForSent`, and its private `WaitForPacket` goes away. Whether `LoginTests.See` can be deleted outright still needs a look at the remaining callers.

The return contract has to stay the same. The old local helper returned null after the timeout, and the tests wrap it in `Assert.NotNull`, or pass it to `JsonMapper.ToObject` in the ModifyPassword case. `WaitForSent` also returns null on timeout, so the assertion still fails clearly instead of hanging. In `PetJobs.WaitForPacket` I keep the JSON wrapping but guard null before parsing.

The part I want to be careful with is `PetJobs.Wait`. After the text appeared, it stepped one extra frame so that newly opened dialogs had their buttons wired before the next click. Replacing it with `game.See` is only correct if `See` gives the same guarantee. I should check `See` before relying on it, because losing that frame would show up as clicks that do nothing. The NPC file's `Sent` helper calls `server.WaitForPacket(proto, 2000)` without stepping frames, so it is a different kind of wait and I'm leaving it alone. Once the NPC file's own `WaitUntil` is gone, its `System.Threading` import is no longer needed.

No new behaviour is being added, so the existing tests are the check. Registration must still log in, and a duplicate account must show "账号已存在！". Mismatched passwords must show "两次输入的密码不一致！" with the registration dialog still up and no busy dialog. The ModifyPassword packet must carry `old` "secret1" and `new` "secret9", and then "修改成功！" must appear. If those pass through the shared helpers, with the EnterGame and ModifyPassword waits returning non-null, the consolidation hasn't changed timing in a way the tests depend on.